The splash-time board test decides whether power fruits appeared by first checking a cube for GameCube by type, then querying it through a different lookup form. The two halves should use one consistent lookup, so the power-fruit result reflects the cube that was actually checked.

In the splash-time loop I walk every child of E._gamePanel. For each one I guard with c.GetComponent(typeof(GameCube)) != null, but then call IsPowerCube through the generic c.GetComponent<GameCube>(). The guard and the call go through two different lookup paths. If the generic path resolves differently in this test setup (I still need to confirm whether it does), the power flag could be wrong or the call could throw, even though the guard passed. I want the value I test to be exactly the one the guard already found.

I'll cast the result of the same typeof lookup to GameCube and call IsPowerCube on that. This matches the guard and leaves the banner and countdown checks and the final assertion unchanged. Looking the component up once and storing it would be tidier, but inside a boolean |= chain it adds noise for no real gain. The test should still pass only when the banner shows, the moves count down, and at least one power cube is on the panel.